Converting amounts to Turkish words gives wrong results in two cases. Input that uses dots as thousands separators (for example "1.250.000") is read as a decimal value instead of a whole number. Groups whose hundreds digit is set, such as 101.000, also lose or garble their "bir". The words must match the amount exactly, so both need fixing.

In the input normalisation branch, every dot becomes a comma. Downstream a comma probably marks the decimal part, so "1.250" turns into one and a fraction instead of one thousand two hundred fifty. In Turkish formatting the dot is a grouping mark, so I strip dots entirely rather than convert them. A test should pin that "1.250.000" and "1250000" give the same words.

In the word-building loop over the five three-digit groups, the hundreds word is concatenated outside birsorunu, and only tens, ones and the scale word go through it. birsorunu probably drops the redundant "bir" before "bin". It therefore sees "birbin" for a group like 101 thousand and strips the "bir", even though a hundreds word precedes it. Passing the whole group, hundreds included, lets it judge the complete group. I still need to check that birsorunu behaves correctly when given the longer string. Tests should cover 1.000, 101.000, 100.000, 1.001.000 and zero groups.